The payment and sale enums are being renamed project-wide: cash, debt, loyalty and sale-state members get new names. The sale form's UDS loyalty handling still refers to the old debt payment type. The project has to build again, and the UDS points flow must keep working as before. That flow asks for a UDS customer, checks the amount against the customer's points, and creates the UDS transaction when the sale is saved.

The sale form uses the debt payment row to carry the amount paid with UDS points, and it reads that row in three places. When the operator confirms a sale, a nonzero row of that type with UDS enabled opens UDSFindeCustomerForm. Before saving, the first positive row of that type is compared with the customer's participant points. After saving, UdsManager.Manager.CreateTransaction runs with the customer code, the sale amount, that row's amount and the sale number. All three look for PaymentTypeEnum.Debt.

Elsewhere in the project the payment enum is being consolidated. Client_debt and Installment lookups become PaymentTypeEnum.Credit, cash becomes Naqt, and loyaltyBonus becomes UDS. So Debt is probably no longer the member name, and this file would fail to compile. I'll point all three lookups at PaymentTypeEnum.Credit so the dialog, the points check and the transaction all read the same row. Keeping a Debt alias in the enum would be an alternative, but it would leave two names for one type when the point of the rename is one name per type. I still need to confirm that Credit has the numeric id the payment rows use for the points amount. If it doesn't, the UDS logic will silently match nothing. The nearby comments still say "Debt row" and should be reworded to match.

A test should pin down three things. With UDS enabled, a nonzero Credit amount opens the customer dialog. A positive Credit amount larger than the customer's points is rejected. A successful save calls CreateTransaction with the Credit amount. Cash or card amounts alone should trigger none of these.